The effect-tuning numbers in the VFX code are written inline as bare literals: the default lifetime for detached effects, the far/near/impact scale defaults for the projectile component, and the extra safety window before a stuck projectile is destroyed. Tuning them means hunting through the code. I want these values defined once and named, with unchanged behaviour.

Today `PlayDetached` defaults its lifetime to 6 seconds. The projectile component starts `_scaleFar`, `_scaleNear` and `_scaleImpact` at 0.4, 1.0 and 1.2 until `Init` overwrites them. The update loop destroys the object once `now - _born` exceeds `_duration + 8f`, and a Japanese comment labels that the 8-second safety net. These are all magic numbers. The scale defaults probably overlap values that callers pass into `Init`, so changing one place and not the others is easy.

I'll refer to named constants instead: EffectLifeSeconds, ScaleFar, ScaleNear, ScaleImpact and SafetySeconds. They are probably declared in the enclosing class, with the same values as today. They must be `const`, not `static readonly`, because a C# optional parameter default needs a compile-time constant. Field initializers in the nested component can read them directly. The comment still says 8 seconds, so SafetySeconds must stay at 8 or the comment needs updating. A test should confirm the default lifetime, the initial scales and the destroy threshold all match the previous numbers.